The test files carry comments that point at issue and job numbers ("issue 5", "issue 10, item 1", "issue 14 item 1", "job 3"). A reader of the tests cannot look these numbers up, and they age badly. Each comment should describe what is tested in plain words, or the bare marker should go, with no test behaviour changing.

In this HomeScene test file, the header says it covers HomeScene "(issue 5)" and its level bar "(issue 10, item 1)". The comment on SoundEffectsSwitchedOffStayOffAfterARestart begins with "issue 14 item 1:", and the note on the help arrows ends with "(issue 14 item 2)". Each of these already says what is being checked, for example that PhoneLogin.Start turns the switches on only while no choice is stored, or that a press past the first or last page is refused. So I cut only the issue references and keep the wording that describes behaviour. That is better than rewriting the comments or deleting them outright.

The same cleanup applies across the sibling test files: the practice path, ExampleShow, the VIP purchase tests and FirstScene. Where a [Fact] comment is only "job N" or "issue 10 item 2", I drop the comment entirely. Where it carries more, such as "the keypad and the server's refusals", I keep that part, except "job 3 on the chapter panel", which I drop entirely. No test name, assertion or Run step changes, so the suites should behave exactly as before. A build and full test run is enough to confirm that.